Price lists whose prices are set per SKU (rather than derived from a percentage) have no test that exercises them end to end. We need coverage showing that such a list can be saved with its own prices. The retail price lookup must return the list's price. The price edit screen's read-then-save round trip must update that price. Invalid input must be rejected: a negative price, and a percentage-type list saved through the own-prices path. Without this, regressions in wholesale-style lists would go unnoticed until a shop hits them.

The existing tests around price lists drive updates through UpdatePreciosExcecute and then check GetPrecioSKUEmpresaRetail for the list's currency and the current branch. Nothing covers a list of type TipoPreciosLista.Precios, where prices are stored directly per SKUEmpresa. Nothing exercises SaveListaPrecios, GetPreciosSKU or SaveEdicionPrecios together either. So I want a single test that follows what a user actually does: create the list with prices, then open the edit screen, change a value and save.

I'll build the list objects inline with a small local function, so each case differs only in name and type. The name gets the test's `id` suffix so repeated runs don't collide. Currency comes from GetObjectByID<Moneda>(1), and the company is SampleShop.Empresa. Prices are PrecioSKUObject built from a PrecioSKUSelectionData on SampleShop.SKUEmpresa1. That type lives in MileLio.Common.BL.ParamObjects, so the file needs that using directive. I'd rather go through the public server methods than insert rows directly, because the point is to pin the save path's behaviour, including its validation.

The edit round trip should mirror the screen. It calls GetPreciosSKU with a SKUEmpresaSelectionData for the SKU and the list's EntityID, then picks the entry whose IDListaPrecio matches. Using Single there also asserts that exactly one row comes back for that list. I set its Precio to 600 and pass it to SaveEdicionPrecios. Then the retail lookup must return 600 where it returned 500 after the initial save. This guards against the edit path writing somewhere else, such as creating a duplicate row or ignoring the list.

For the edge cases, a price of -1 should raise BusinessException. A Porcentaje list saved through SaveListaPrecios should too, even with an empty price list, since a percentage list isn't meant to carry its own prices there. I still need to confirm that the server actually throws in both cases. If it doesn't, the test will expose the gap rather than hide it. Both rejected lists get distinct names so that a name clash can't be what triggers the exception.